When a card is instantiated into a player's hand, it is treated as coming from a generic deck location instead of that side's own pile. The own hand should draw from the own pile and the opponent's hand from the opponent's pile. That way the source location, and any draw animation tied to it, matches the correct side of the board.

Right now both InstantiateCardInOwnHand and InstantiateCardInOpponentHand pass CardLocation.CARD_LOCATION_DECK as the source to InstantiateCard, with OwnHand or OpponentHand as the destination. The doAnimation flag is passed through as well. Because one shared deck value serves both sides, anything that depends on the origin location cannot tell the allied draw from the opponent's. That probably includes the start point of the animation. The CardLocation enum already has per-side OwnPile and OpponentPile values, so I'll use those and won't add any new location or extra parameter.

I'll map FightInfo.Allied to OwnPile and FightInfo.Opponent to OpponentPile, keeping the destination and doAnimation as they are. I still need to check how InstantiateCard and any animation or lookup code resolve these pile locations, and whether CARD_LOCATION_DECK is still used elsewhere. A test should confirm that each hand-instantiation path reports the matching side's pile as its source.